The setup wizard gives no way to choose which bundle packages, or which MSI features inside them, get installed. Everything the engine plans goes in. Users should see each package with its name, description and features, tick the parts they want, and have the install follow those choices.

The features page view model already has a bindable row type for a single feature, FeatureItemViewModel. Nothing groups those rows under their package, so the page cannot show a package with its name and description and its features beneath it. It also cannot let the user tick a whole package. I am adding a sealed PackageItemViewModel on Caliburn.Micro's PropertyChangedBase. It holds PackageId, DisplayName, Description and a FeaturesList of feature rows. IsSelected and IsCheckable raise property-change notifications so the checkboxes follow state changes. IsCheckable defaults to true, which lets a package be locked later without changing the type.

The root view model's new PlanMsiFeature handler looks up the package by PackageId, then the feature by FeatureId in that package's FeaturesList. It is skipped during uninstall. So PackageId must match the engine's package ids, or the feature keeps the engine's default request, and FeaturesList must never be null, or the lookup throws. The rows will probably be filled from the BootstrapperApplicationData.xml loader. That code still needs a look. A test should check that an unselected feature is planned Absent and a selected one Local.